Callers of `BindingFieldDefinitionNamed` keep casting its result, for example to `IBindingFieldDefinition` with a prefix cast or `as`, or they cast the editor model to `ElementEditorModelBase` before calling it. This clutters the pump library editor model, the unit load report code and the domain title lookup, and it hides what the method returns. The casts should be unnecessary: callers should get a binding field definition directly from the editor models they already hold. Behaviour must not change.

In this pump editor model, the `PumpDefinitionType`, `PumpEfficiencyType` and `IdahoPumpDefinition_IsVariableSpeedDrive` definitions are each fetched with `BindingFieldDefinitionNamed` and then cast to `IBindingFieldDefinition`. I want the method to return `IBindingFieldDefinition` directly, so these casts can go. The same cleanup applies elsewhere. The components report code uses `as IBindingFieldDefinition` and then reads `bindingDef.Category` without a null check. The domain title lookup casts `JunctionEditorModel`, `TankEditorModel`, `HydrantEditorModel` and `SurgeTankEditorModel` to `ElementEditorModelBase`, probably because the method was not reachable through their declared types. So the method signature and where it is exposed probably need to change too, and I still need to check that.

I could have added a typed wrapper next to the existing method. I would rather fix the one declaration so every caller gets the right type, not keep two ways to do the same thing. One edge case needs care. If any field named here was not really a binding definition, the old prefix casts would throw and the `as` would give null. With the new signature, the method itself has to hold that contract, either by throwing or by returning null, and I still need to look at how it handles a name it cannot find. A test should check that the filtered field definitions for each pump definition type and efficiency type come out in the same order as before. It should also check that the variable speed curve still depends on the drive flag.